Some local names in this view are misleading or never used. The parsed page parameter is called selectedIndex even though it is a MyListId, and after navigating to the favorites view a frame reference is fetched and then ignored. This is cleanup to make intent clear, with no change in behavior.

In the navigation handler, the poiItemId string is parsed with int.Parse under the invariant culture. The comment just above already says the value is a MyListId and not a list position. Despite that, the local is named selectedIndex, which invites someone to treat it as an index into a list. I'll rename it to myListId and pass it to GetPOIItem the same way as before. The parse, the FormatException on non-numeric input, and the null check that goes back all stay exactly as they are.

In the favorites navigation block, the code builds a Uri, calls Navigate, and then assigns Application.Current.RootVisual as PhoneApplicationFrame to rootFrame. That variable is never read, so I'll drop it. The cast through "as" cannot throw, so removing it cannot change what the surrounding catch sees. The same pattern of unused names and dead locals turns up in other views, and I'm cleaning those up in the same pass. Nothing here needs a new test. Existing behavior should be checked against a valid id, an unknown id, and a non-numeric id.